Sorting lock events with `CompareTo` gives unreliable and inconsistent orderings. The method never reports that an event comes earlier, and its second test checks the stop time against the other event's start. Events should order by start, then stop, then security level, with earlier events sorting first. The hash code also needs to agree with equality.

Today `CompareTo` returns 1 when this event starts after the other, when `m_StopMark` is greater than the other's `StartMark`, or when `m_SecurityLevel` is higher. In every other case it returns 0. Mixing our stop with their start is a mistake, and because the method never returns a negative value, a.CompareTo(b) and b.CompareTo(a) can both be 0 or both be 1. That breaks the contract that sort routines rely on. I'll make it a proper lexicographic comparison on start mark, then stop mark, then level, returning -1 or 1 at the first field that differs and 0 only when all three match. I'll also rewrite the doc comment to say so.

`GetHashCode` currently returns `base.GetHashCode()`, which is probably reference-based. If `Equals` is overridden to compare by value, equal events would hash differently. Hashing on `m_SecurityLevel` alone is coarse, but it only stays consistent if `Equals` compares the level. That still needs a look. Tests should check antisymmetry for events that differ only in start, only in stop, and only in level, check that identical events compare as 0, check that a shuffled list sorts deterministically, and check that equal events share a hash.